Asking whether a unit is playing only works for heroes 0 to 3. Any higher unit number indexes past the `playing` table, so callers must each add their own `num < 4` guard. Any unit number should be safe to ask about, and it should simply answer "not playing".

Today `isPlaying(player)` returns `playing[player]` directly. Only the heroes 0 to 3 can be playing, while map units carry higher numbers, so a bigger number probably runs past the end of the array. Two call sites in the same class show the workaround. The move code that calls `texte.addGround` and the attack code that deletes a town on deco 16 both test `num < 4 && playing[num]` inline, repeating the bound by hand. New code, such as tests that call `D.isPlaying(0)`, would need to know that rule too.

I'll put the bound inside `isPlaying` as `player < 4 && playing[player]`. The short-circuit keeps the index from ever being read for higher numbers, and a doc comment will say that any unit number may be asked. Both inline checks then become `isPlaying(num)`, with the same behaviour and one place that holds the rule. Widening the array instead would hide the meaning. Negative numbers still aren't handled; I'll check whether callers ever pass -1. A test should ask `isPlaying` with a number of 4 or more and expect false without an exception, and should check that hero 0 reads true once a game starts.